The public font-size setting for the editor controls is misspelled (`nEditerFontSizew`), with a typo in "Editer" and a stray trailing "w". Anyone reading the code or setting the value from outside trips over it. Give it a correctly spelled name and keep its behavior unchanged.

The class exposes three public int layout attributes: `nWndBaseFontSize`, `nLabelFontSize`, and one misspelled as `nEditerFontSizew`, which defaults to 12. The style setup assigns that value to `hStyleStdButton.fontSize`. The name breaks the pattern of its siblings, so I'm renaming it to `nEditorFontSize` and keeping the default of 12 and its use for the standard button style. A simple rename fits better than keeping the old field as an alias, because two names for one setting invite drift.

The field is public, so other files in the project probably read or write it, perhaps other style setups or settings code. I need to search the whole solution for `nEditerFontSizew` and update every reference, or the build breaks. A reflection-based or serialized config keyed by field name would silently lose the value, so that needs a look too. The build passing and button text still rendering at size 12 cover it.